The field-cutting code in the Cutter class is hard to follow because its local names say nothing about what they hold. The array of markers got by splitting the rule at the identifier is called strHost, and the start position of a field in the source is called inttmp. Anyone reading or changing the extraction logic has to work out from the comments what these are. Please give them names that describe their roles, so the code reads as clearly as its comments. Behaviour must not change at all: the same rules and sources must give the same records.

The method that splits the rule at strIdentifier keeps the pieces in strHost. The comments already call these pieces markers: each pair of neighbours bounds one field, a rule with fewer than two pieces gives null, and the loop walks the pairs calling cutString with piece ruleIndex and ruleIndex + 1. When the first piece is empty, because the rule begins with the identifier, that slot is set to the last piece. That way the next pass takes the last marker as the begin marker. "Host" fits none of this, so I'm renaming the array to strMarkers, which matches the wording the comments use.

In cutString, inttmp is IndexOf(strBegin) plus strBegin.Length. That is the index where the field's text starts, or strBegin.Length - 1 when the marker is missing. It is then compared against strBegin.Length - 1, used as the start of Substring, passed as the start index for finding strEnd, and subtracted to get the field length. intFieldBegin says what it is and keeps the int prefix the file uses. I'll also reword the comment about the -1 case so it uses the new name, and I'll keep its point that the test is true only when the marker is found.

I'm choosing plain renaming over restructuring. It would be tempting to replace the odd "> strBegin.Length - 1" test with an explicit check of IndexOf against -1, or to stop writing into strMarkers[0] inside the loop. Either would change the code's shape, and I want this to be a pure readability step that can be checked by eye. The edge cases the code already has stay as they are. These include an empty strEnd taking the rest of the source, endIndex before the field start skipping the field, and the source being kept from the end marker onward. A separate tidy of the unicode helper in the shared tools class goes along with this, renaming myUnicode and dropping its temporary variable, again with no change in output.

Both names are locals, so nothing outside these methods needs changing. I only have to make sure every use in each method is renamed. A test should pin down the current output: the two-field "<td>(*)</td><td>(*)</td>" example over several rows, a rule without the identifier returning null, and a rule starting with the identifier. Expected records should match what the code gives now.